The user-group data access code still splices values straight into SQL text. Setting a group's stopped flag quotes a single Guid inline, and the top-N and paged list queries paste the row count and page bounds into the statement. The same stop logic is also duplicated here and in the user data access. I want these values passed as typed parameters and the stop update shared between the two. Results and return values must not change.

Today UpdateStop on the user-group side builds "update [UserGroup] set IsStop=@IsStop where GroupID in (...)". Only IsStop is a parameter. A Guid ID is wrapped in quotes inline, and anything else is taken as a ready-made ID list and appended via ToString. The user-side UpdateStop does the same thing through its private IdList helper, so the two copies would drift. I'm turning that helper into an internal static User.UpdateStop(table, idColumn, info) that returns the affected row count. When the ID is a Guid it binds it with the existing Id parameter builder and matches GroupID=@ID. Otherwise it keeps the IN list. The group class then just calls it with "UserGroup" and "GroupID" and compares the count with zero, so it still returns a bool.

For the top-N query I replace the appended Top with @Top. The page window in GetListByPage becomes @Start and @End as Int parameters. @Top is supplied even when Top is 0 and the RowNumber filter is skipped, which probably does no harm since an unreferenced parameter should be ignored. The same edits go into the user, work-order, linkage and document-log data classes so they stay consistent.

Tests should cover four things. A single-Guid UpdateStop changes exactly one group and returns true. A comma-separated ID list still updates every listed row. Top 0 still returns all rows. The paging bounds stay inclusive at both ends.